The `Player` script is full of `(Transform)` casts on every `Instantiate` call: the follow camera, the player controller, the car and the car-mode parents, in both the Kids/Baby branches and the normal branches. The casts add noise and trigger redundant-cast warnings in the IDE, which hides warnings that matter. Please tidy these spawn calls so they read cleanly and stop raising those warnings. Behaviour must not change: every mode should spawn the same objects, with the same components picked up afterwards. The same clean-up is happening in other scripts across the project.

Each spawn site in `Player` writes the `Instantiate` result into a Transform-typed member through an explicit `(Transform)` cast. This covers `PlayerCamera`, `PlayerController`, `PlayerCarModeParent`, `PlayerCar` and `PlayerCarParent`. The results are then used as Transforms, through `GetComponent<FollowCamera>()`, `GetComponent<TouchUIManager>()` and `FindChild("Truck")`. The prefab fields are probably declared as `Transform` as well. If so, Unity's generic `Instantiate` overload already returns a `Transform`, and the cast does nothing except draw a warning.

The fix I want is to drop the casts and let overload resolution pick the generic `Instantiate<T>`. I won't add a helper or switch to `as Transform`. A helper would just hide a one-line call. `as` would quietly turn a type mismatch into a null, while the explicit cast at least threw. The plain call keeps the type check at compile time, which is the strongest of the three.

The main risk is a prefab field declared as `Object` or `GameObject` and not `Transform`. Without the cast, such a field would either fail to compile or hand back the wrong type. So I still need to check the declarations of `PlayerCameraPerfab`, `PlayerControllerPerfab`, `PlayerCarModePerfab`, `PlayerCarBabyModePerfab`, `PlayerCarPerfab` and `PlayerCarBabyPerfab`. The project also has to be on a Unity version that has the generic overload. The existing truthiness guards, such as `if (PlayerCarBabyPerfab)`, stay exactly as they are, so null prefabs are handled the same way. I'll leave the deprecated `FindChild` alone, since it is outside this tidy-up. The other scripts get the same treatment: `LevelLayer` drops its `(GameObject)` cast, and `GamePopUpBase` drops a needless `(float)` on `activeHeight`.

Runtime behaviour should be identical. A clean compile with no type errors is the first check. After that I'd play through a normal mode and a Kids or Baby mode. In each, I'd confirm that the camera finds its `FollowCamera`, the controller finds its `TouchUIManager`, and the car and car-mode parents spawn with their "Truck" child found as before.